The PeldeVex code still imports the old TORLATIX namespaces (TORLATIX.Core, TORLATIX.ValvaRia.*). The shared libraries it depends on now publish those types under CDLAB.Core, CDLAB.ValvaRia and CDLAB.WinCan.*. Until the references match, the project will not build against the current libraries. It should build and behave exactly as before, with only the namespace references changed.

This file pulls in core and GIS types through using directives: core utilities and message dialogs, the MQ layer, the GIS SDK (node points, infrastructure, dimensions, shapes, model), and a Translation alias that points at TORLATIX.Core.Translation. The libraries now place core types under CDLAB.Core. Most of what sat under TORLATIX.ValvaRia, including MQ and the SDK.GIS tree, now lives under CDLAB.WinCan. The plain ValvaRia namespace survives as CDLAB.ValvaRia. So I can't just replace the prefix. Each ValvaRia.X path has to go to WinCan.X, except the bare ValvaRia import. The Translation alias needs repointing to CDLAB.Core.Translation, so every call through it keeps working without touching the code body.

The same mapping applies across the other PeldeVex files. That covers fully qualified calls like TORLATIX.Core.Translation.Txt and NodeShapePointHelper references, the ILogger/Logger aliases, and ValvaRia.Interfaces, which becomes WinCan.Interfaces. Translation context strings such as "TORLATIX.App.ValvaRiaMap.VX.MainForm_Ribbon" are data, not namespaces. Whether they change needs a separate look, because they probably key stored translations. There is no behavior to test here. The check is a clean build, plus a search for any leftover TORLATIX reference in code identifiers.